Opening the revision history dialog fails because History.xml can no longer be found at its pack URI. The WPF project's files have been folded into the combined Quaneno library. The history viewer should load the file from the place where it now lives, so the dialog works again.

ShowHistory builds a pack URI pointing at the Quaneno.QFan.Wpf assembly, at Service/Help/History.xml. It passes that URI to Application.GetResourceStream and then feeds info.Stream to RevisionHistoryWpf.LoadHistory. The WPF sources are now compiled into the Quaneno assembly, probably linked in from their 078_QuanenoQFanWpf/src folder. That means the resource is embedded under the Quaneno assembly name and under its source-relative path. The old URI resolves to nothing, so GetResourceStream throws before info.Stream is ever dereferenced. I'll point the URI at Quaneno;component/078_QuanenoQFanWpf/src/Service/Help/History.xml and update the comment.

I'm keeping GetResourceStream rather than switching to a manifest resource or a loose file, because the file is still built as a Resource. The project file for the library needs a look to confirm that History.xml really is included with that build action and that the logical path matches this string. Other pack URIs in the moved WPF code probably need the same fix. A test should open the URI and assert that GetResourceStream returns a non-null stream.